Map timings stored as text are parsed with the machine's locale. On a system whose locale writes a comma for the decimal point, such as German, a value like "1.5" is misread or fails to parse. Maps should load the same on every machine. A test should also guard against this without leaking locale changes into other tests.

MapGen2 reads its timing data with a bare float.Parse, which uses CultureInfo.CurrentCulture. Under de-DE the period is not the decimal separator, so the parsed timing comes out wrong. The fix is to parse with InvariantCulture, since the data is written in a fixed format and does not depend on the user's settings. I could instead force the process culture to invariant at startup. That would hide the bug rather than fix the parse, and it would change how text is formatted for users.

To pin this down, the map test sets CurrentCulture to de-DE before g.Start() and checks that the maps' timings read the same as under the default culture. CurrentCulture is probably ambient state shared across tests, so Game has to restore it. Game already restores Console.Out in Dispose. I'll capture the culture when Game is constructed and put it back in Dispose the same way. A test that changes the culture inside a using block then cannot affect the tests that run after it.